The time-axis range code in the generated trace visualisation calls plot-interval helpers on Visufplot (the empty-interval starter, the merge of two intervals, and the width/size query) under names that no longer match what that library offers. The code should call the current helpers so the project builds again. Combining plot time ranges and the axis fallback rules must keep working exactly as before. The multi-Y-axis scaler uses the same helpers and needs the same update.

Today the combined time range starts from `ctx.Visufplot.pta` and folds each plot's `GetTimeRange` result into it with `ptb`, looping while `index` is not greater than `plotCount - 1`. With zero plots, the starting interval comes back unchanged. The axis code then checks `pth(range)` against `0f`. In mode 0 a zero result swaps in the axis's `GetMinVal`/`GetMaxVal`. In the other branch, a zero result or `range.End < axisRange` forces a 0..`GetRange` window. The call sites need to use the names Visufplot now uses: `EmptyInterval` in place of `pta`, `rrc` in place of `ptb`, and `rrh` in place of `pth`.

I am only swapping the names and keeping the same arguments, including `GlobalContext`. Wrapping the old names in local shims would leave two names for the same helpers. `MultiYAxisScaler` needs the same three replacements. It already calls `IsInvalidInterval`, so that name stays. I assume the new helpers behave like the old ones: the empty interval acts as the identity for the merge, and the width query returns 0 for a degenerate range. That is worth checking in Visufplot itself. The nearby comments still mention pta and pth, so they probably need updating for readability.

A test should pin down a few cases. With `plotCount` 0, the combined range should equal the empty interval. With several plots, the result should be their union. A zero-width combined range in mode 0 should fall back to the axis min and max. In the other branch, a data end below the configured range should give the 0..range window.